When the component list has a circular dependency, the first read of the resolved "this depends on" map throws, but a second read returns a half-filled map instead of failing. Every read should report the cycle the same way, so callers never get partial dependency data.

Today the getter sees _resolvedThisDependOn is null, assigns a new empty dictionary to the field right away, and then fills it component by component through resolveDependOn. If resolveDependOn throws partway, for example on a cycle, the field already holds whatever was added before the failure. The next read finds it non-null and returns that partial map with no error. I could catch the exception and reset the field to null, but building into a local dictionary and assigning it to the field only after the loop finishes is simpler. It also means the field only ever holds a complete map.

The same lazy pattern appears in the other component-list classes, including the GlobalSetupManager one, so they need the same fix. The cycle test should keep one list instance, read ResolvedThisDependsOn twice, and assert that both reads throw.